The end-to-end UI tests cover the worklist sync-and-measure round trip for other instruments, such as the Fractal, but nothing checks the same flow for the AMX. Nothing confirms that, after the AMX is enabled in settings and the device is plugged in, a worklist pushed from the server reaches the instrument and a measurement taken on the device returns as a measured record on the next sync. Because this is the main workflow for AMX users, a regression could ship unnoticed. We want a test that runs this flow against a simulated AMX.

The existing tests in this class drive the program through its HTTP API. They enable instruments with a PATCH to api/settings, and they use helpers like Sync and Instrument to push and pull worklists. The Fractal test checks that a record named "Red" comes back with Measured set to true. I want the same check for the AutomatchicX type, with the hardware replaced by the simulated AMX from the driver's test project, so the file also needs the driver, enums and test namespaces.

The hard part is getting the app to notice the device. After UseAMX is set to true, I wait with SpinWait.SpinUntil for up to 10000 ms until Engine.GetDriver returns a driver for AutomatchicX. Then the simulated port has to look plugged in. I register it with PortScanner.Instance.AddOrUpdateSerialPort so a scan lists it. The arrival notification is a private static event, so I read the PortsChanged field through reflection and invoke it with an Insertion PortsChangedEventArgs for the simulated port. This couples the test to a private member name, which is fragile. I prefer it to adding test-only public hooks to PortScanner, because this change should touch only the test file, and nameof keeps at least the name checked by the compiler.

Next I look up the instrument by serial "AMX0012345" and sync a "Door" record. I assert that the returned list is empty, which probably means no measured records exist yet. Then I connect to the simulator directly, calibrate white first, and measure the "Door" entry from the unmeasured worklist, which shows the record really reached the device. A second sync must return exactly one record, named "Door", with Measured set to true. A finally block resets UseAMX to false so a failure cannot leak AMX state into other tests. The simulator is disposed through its using block.